The player test class, like its neighbours, uses names so short that they hide what they mean. The layer constant is just `Ground`. That clashes in the reader's mind with the "Ground" boxes it labels, and it does not say that it is a layer index. The component helper is a one-letter `P<T>()`, which gives no hint that it reads a component off the player. Readers have to scroll up to decode each use. We want names that say what they are, matching the wording used for the same ideas in the other tests and in the example program. Test behaviour must not change.

Today PlayerTests declares `const int Ground = 8` and uses it both to set `.layer` on boxes and to build the mask `1 << Ground` for `whatIsGround` on DualGroundCheck and GroundCheck. The same word is also the literal name passed to `Box("Ground", ...)`. So a line like `Box("Ground", ...).layer = Ground` reads as if a name were being assigned to a layer. The helper `T P<T>() => player.GetComponent<T>()` is used for the body, health, animator, the ground check, the sprite renderer, the input reader and the box collider. At each call site `P` says nothing.

The cause is naming, not logic. I am renaming the constant to `GroundLayer` and the helper to `OnPlayer<T>()`. I chose `GroundLayer` because it names what the 8 is, a layer index, and it sits next to the `PlayerLayer` and `EnemyLayer` pattern the example program uses. The program's own constant is getting the same name, as is HeroTests', where `G` and `H` become `GroundLayer` and `HeroLayer`. Keeping one spelling across the project means a search for the ground layer finds every use.

For the helper I considered `Get<T>()`, the name HeroTests is moving to. That one takes a GameObject argument, though, while this one always reads from `player`. `OnPlayer` puts the subject into the name, so `OnPlayer<SpriteRenderer>().color.a` reads as a sentence. I also thought about dropping the helper and writing `player.GetComponent<T>()` everywhere. That lengthens many assertions, and inside the `World` setup lambda the shorter call reads better. A short, descriptive helper is the middle ground.

The things to watch are all mechanical. Every reference must be caught, including the ones inside lambdas passed to `World` and `Gun`. There is the `Grounded` property and the static `Platform` helper, which uses the constant from a static context. A const is fine there, and the rename does not change that. The string literals "Ground" passed as object names must stay as they are, since they are names and not the constant. Any renamed use I miss is a compile error, not a silent change. The one exception would be a local or member that already has the new name and shadows it. I checked, and nothing here is called `GroundLayer` or `OnPlayer`.

Other files are getting the same treatment in the same pass. HeroTests renames `C<T>` to `Get<T>`. BossTests renames `MX` to `MoldyX` and the `ph` parameter of `ChimeraLab` to `phase`. The program renames its `Ground` constant. Those are independent, and nothing there refers to PlayerTests' private members. I still want a quick search to make sure no shared Scene helper or partial class refers to `P` or `Ground` from this class.

No new test is needed. The rename must leave behaviour exactly as it is, so the proof is that the project builds and the existing facts still pass unchanged. That covers the walk-and-jump fact, the landing-on-ground-check fact, the shot that expires after five seconds, the hurt and death facts that read sprite alpha and collider state, and the moving-platform tests. If any of them began to fail, that would point to a reference bound to the wrong thing, not to a real change in behaviour.